Many dialogs (frmForceAOMDI among them) shut themselves by calling Me.Dispose() alone. They should close through the normal WinForms close path before being freed, so that any closing handling and the caller's view of a dialog result behave as for a normally closed form.

In frmForceAOMDI, three paths end the form by calling Me.Dispose() directly. The first is the COM-disconnect branch that runs after the 0914 message box. The second is the end of the write routine once the 9036 check has passed. The third is cmdCancel_Click. Disposing skips the Close sequence, so FormClosing and FormClosed never fire. For a form shown modally, ending it through Close probably lets ShowDialog return in the usual way. The fix is to call Me.Close() just before every existing Me.Dispose(). I keep Dispose because the comments in other dialogs rely on a disposed form not being reusable.

The same pattern has to change across the project. That includes frmForceIO, frmSettings, frmAbout, RuleForm, frmWTimer, the flag forms, the Escape handlers and frmCategoryFile. Close-then-Dispose is the least invasive fix. It keeps each early Exit Sub and the cancel flags exactly as they are. One edge case still needs a look: a few forms call Close from inside their Load handler. A test should check that every one of these paths raises FormClosed and leaves the form disposed.